When a test context fails to start, it is left registered among the active execution contexts. Its TestEnded handler stays attached and its resources are never cleaned up. A failed start should release everything tied to that context, and the original failure should still reach the caller.

Right now the code calls testContext.StartExecution and catches only OperationCanceledException around it. The comment says other exceptions stay on the task. Earlier in the method the context is probably added to ActiveExecutionContexts and subscribed to TestEnded via TxTestContext_TestEnded. That means a non-cancellation failure at start leaves the context registered and subscribed. It is probably never passed to _TxTestContextFactory.Cleanup, because TestEnded will likely never fire for a test that never started. I want to undo that setup at the point of failure and then rethrow, so callers still see the original exception on the task.

I'll wrap only the StartExecution call in a catch-all. It unsubscribes the handler and calls Cleanup only if ActiveExecutionContexts.TryRemove succeeds. That guard keeps cleanup from running twice if TestEnded already fired and removed the context. A cancellation thrown from StartExecution now goes through this cleanup too before reaching the outer handler. Whether that handler also cleans up still needs a look. A test should check that a throwing start removes the context, calls Cleanup exactly once, and surfaces the same exception.